The axis-angle rotation constructor of Matrix is hard to read. The variable holding the sine is called `rad`, the one holding the cosine is called `sint`, and `msint` holds one minus the cosine. A comment has to explain this, and anyone checking the rotation formula has to translate the names in their head. Separately, a comparison method ends with a needlessly convoluted boolean expression. The code should be easier to read and verify, and its behaviour must stay exactly the same.

The constructor computes the sine and cosine of the angle and rounds both to 4 places, so quarter turns give exact 0 and 1. It also computes one minus the cosine, then fills the matrix using the standard axis-angle (Rodrigues) form. The arithmetic is correct, but the names are misleading: `rad` holds the sine and `sint` holds the cosine. The existing comment exists partly to warn about that. I'll rename them to `sin`, `cos` and `oneMinusCos`. With those names the nine entries read directly as the textbook formula: cos plus the squared axis component times oneMinusCos on the diagonal, and the cross terms with ± sin times the third component off the diagonal. The comment then only needs to explain the rounding and give the Pi/2 example.

Naming locals `sin` and `cos` doesn't clash with anything, because the code always calls the math functions fully qualified as System.Math.Sin and System.Math.Cos. I'll keep every sign and every product order exactly as it is. This is purely a rename, and swapping the order of terms risks introducing a sign slip.

The other spot is the return at the end of the method that compares rounded components and signs. It returns `((a && (b != false) && c))`. Since `b` is a bool, `b != false` is just `b`, and the outer parentheses do nothing. `a && b && c` is equivalent, including short-circuit behaviour. No callers change. Existing tests are probably enough, but a check worth having confirms that a Pi/2 turn about each unit axis gives exact 0/±1 entries, matching the values before the rename.